When a bubble is clicked, its GAF animation comes out the wrong size whenever the bubble itself is scaled, because it takes on the bubble's scale. It should keep only the bubble's facing. Repeated clicks also pile up duplicate stop-play handlers, and each click should register only one.

Right now the animation's localScale is scaleFactor times the bubble's own localScale.x and .y, with the bubble's raw z copied over. Any sizing on the bubble (a tween, a bigger layout scale) therefore multiplies into the animation on top of the camera-based scaleFactor. What I actually want from the bubble is its mirroring, so I'll take Mathf.Sign of each axis. That keeps flips and drops magnitude. In Unity, Mathf.Sign returns 1 for zero, so a zero axis comes out positive rather than collapsing the animation.

The click path adds AnimationEnd to mc.on_stop_play on every click, so handlers accumulate. Removing it first and then adding it again makes the subscription idempotent. A C# -= on a delegate that isn't subscribed is harmless, and this matches the pattern the pan and tap handlers use elsewhere. A test should pin two things. First, after several clicks on_stop_play holds one handler. Second, the animation's scale ignores bubble magnitude but follows a negative x.